When I sell ten of one fish in the shop, the bonus multiplier is supposed to raise the payout, but the confirmation message shows the plain total (2100 instead of 2520 in our daily test). Sellers should get, and see, the multiplied price.

When var_sc_yunum[num] reaches 10, var_NowFishAllSell_int is computed as ShopFishPrices[num] times the count times the multiplier. The multiplier var_scyubeilv_double is cast to int before the multiplication. A fractional bonus (probably 1.2, given 2100 versus 2520) truncates to 1, so the "享受倍率" message promises a bonus that never applies. The same wrong value flows into var_addgoldint, so the gold actually granted is short too, not just the text.

The fix keeps the multiplication in double and truncates only the final product to int. The field stays an int, so a fractional coin at the end is still dropped rather than rounded. That seems acceptable, but I'm leaving the rounding choice alone. The existing daily test asserts the OkNotText string after pressing scbutton for slot 7, so its expected amount moves from 2100 to 2520. That pins both the arithmetic and the message format.